Several test classes each open the level scene with their own copy of the same setup: save the data, build the level objects and the UI, add the scene loader and step the host once. The copies have drifted. Some save the data first and some do not, so a test can open on stale saved data depending on which class it lives in. I want one shared way for any test to open the level on the current saved game, always saving first, so every class starts the same way and later fixes happen in one place.

Today the test base class `World` offers `Level()`, `UI()` and `Obj(...)`, but nothing that opens the whole scene. Each test class does it by hand. In the shop tests, a private `StartLevel` calls `SaveByJson` on `WaterShooty_DataManager`, then `Level()`, `UI()`, adds `WaterShooty_ScenceLoad` to a "ScenceLoad" object, calls `Host.Step()`, and finally fetches the main and skin panels. The panel tests have a near copy that skips the save; only their `Play` helper saves before calling it. The level tests have a third copy that returns the loader and also skips the save, so J2 saves on its own first. The combat and boot tests repeat the same lines inline. The risk is that a test changes `Data` and then opens a scene that reads an older save.

I'll add a protected `StartLevel` to `World` that saves, builds the level and UI, adds the loader, steps once and returns the `WaterShooty_ScenceLoad`. Returning the loader keeps the level tests working unchanged, and callers that don't need it can ignore it. Putting the save inside makes "open on the saved game" the only path, which is what the shop and combat copies already did.

The local helpers in the shop and panel tests can't keep the name `StartLevel`. A method with that name calling `StartLevel()` would call itself forever, or at best hide the base method. So I'm renaming them `StartMenu`. Each one calls the shared `StartLevel` and then picks up what that class needs: `menu` and `shop` in the shop tests, `main` and `player` in the panel tests. Every test that used the old helper switches to `StartMenu`. I considered merging the panel lookups into the base method too, but they differ per class, so they stay local.

Two callers now get a save they didn't have. In the panel tests, `StartMenu` saves every time, so `Play` drops its own save, and tests such as J22 and the one that sets the date in `PlayerPrefs` now save `Data` before the scene loads. That should only make the scene see the same values the test just set, but I'll confirm nothing there depended on opening without a save. In the boot tests, the second site opens the scene right after asserting on freshly loaded skin lists. Saving that same data back should be harmless, but it's worth a look. The level tests lose their explicit save in J2, since the shared method now does it.

No production code changes, so the existing tests are the check. Every class should still pass with the shared setup. J2 should still see the UI active and the spawns for level 2. The shop unlock, trial countdown and settings flows should behave as before. The boot test that wraps levels past the table should still get the expected enemy counts and HP, since it now goes through the same saved-data path.